Several test classes each keep their own copy of the same polling helper that waits for a condition with a timeout. One also uses a differently shaped WaitFor, and another has an inline stopwatch loop. The suite should share one polling routine, so that timeouts and intervals behave the same everywhere and fixes land in one place.

In this test class, Until is a private static copy of a loop. It checks done, returns false once DateTime.UtcNow passes a deadline (20000 ms by default), and otherwise sleeps 200 ms between checks. Another test class carries an identical copy. A third uses WaitFor<T>, which returns a non-null object or null and forces callers to map booleans to dummy strings like "sent". A fourth loops on a Stopwatch with 100 ms sleeps. That is three ways of doing one thing.

I'll move Until, unchanged, to a public static member of AppFixture, since every test class already works with that fixture. Each class then gets it through using static DorlaFen.Tests.AppFixture, so call sites stay as plain Until(...) and this file needs only the import and the local copy deleted. WaitFor callers become Assert.True(Until(...)) with inverted or plain predicates. Where the value is needed, the lambda assigns it inside. The stopwatch loop keeps its 10000 ms limit as the ms argument, though its poll interval becomes 200 ms. A test run should confirm the reminder and messaging tests still pass with the shared helper.